When slipstream info is available, the install-drive space adjustment in the SSR sequence dialogs routes its byte-to-KB conversion through a needless temporary with inconsistent indentation, unlike the system-drive line beside it. Both conversions should read the same way.

When GetSlipStreamInfo returns true, the code adds sysdrvSpcReqd divided by BKUPEXEC_SSR_SIZE.ONE_KILO straight to m_RequiredSysDriveInstallSpace. For the install drive, though, it declares a long named kilo, assigns it ONE_KILO, and divides installdrvSpcReqd by that. The local does nothing the constant does not already do. Its declaration is also indented with spaces in a tab-indented block. A reader could reasonably suspect it exists to force a particular integer width.

I plan to drop the local and divide installdrvSpcReqd by BKUPEXEC_SSR_SIZE.ONE_KILO directly, matching the system-drive line. The one thing to confirm is that the result does not change. That holds if installdrvSpcReqd is already a long, since the division then happens in long either way. I still need to check its declared type and ONE_KILO's type. A test should check that m_RequiredInstallSpace grows by the same KB amount as before for a few byte values, including sizes above the 32-bit range and values that are not exact multiples of a kilobyte.